The play-level tests open the first level's prepare window by calling model and controller setup directly. That skips what a real player does at the world map, including the new-player guide, so the tests may pass while the actual path to a level is broken. Please have the tests reach the prepare window the way a player does.

Right now OpenFirstLevel starts the program to the main menu. It then sets the current level on PrepareGameModel, creates the gameplay through GamePlayCenter, initialises PrepareGameCtrl with the region level's marble count and opens PrepareGameWindow directly. That reproduces what the level button probably does, but it goes around the UI. It would not catch a broken button, a broken world map transition, or a guide that blocks the button. I would rather click through. I press "btnStart" and let the loop run a couple of frames. On a new save, guide 101 wraps the level button under "tranTar/btnThis". On a reused save folder the guide is probably already done, so that path is missing and I fall back to clicking "level1/btnThis" and asserting it succeeds.

Then I wait with RunUntil for PrepareGameWindow to exist and run one more frame. The GlobalDefine using goes away because GamePlayType is no longer referenced. The doc comment needs to describe both the new-save and the reused-folder cases. The tests calling this should still pass on both a fresh and a given folder.